Opening a samples file in the spectrum analyzer fails when the file starts with a text header line such as "time value". Common exported data has such headers. The analyzer should ignore lines that aren't numeric and load the samples that follow.

The sample loader in the spectrum analyzer form splits each line and skips it when there are fewer than two components. It then calls StringUtil.ParseDoubleStrict on the first two components. A header like "time value" passes the component-count check, and the strict parse throws, which aborts the whole load. I could look for a header only on the first line, but any non-numeric line would break things the same way. So I'll wrap both parses in a try/catch and continue past any line that doesn't parse, leaving AddSample unchanged for good lines. Catching broadly means malformed lines are dropped silently, which is what a tolerant loader should do here.

The test writes a temporary file with the header plus 200 numeric lines. It opens the file through the menu handler with the file dialog answered, then asserts that labelNumSamples reads "200 samples". That shows the header was skipped and no data line was lost. The test deletes the file afterwards.